Across the connection code, error messages are loaded and the in-flight exception is recorded through members of Elrevia.Delphi.Units.System that have opaque hashed names. Readers can't tell what these calls do. The call sites should read by purpose, with behaviour unchanged.

In this file, the transaction check reports error 29 with a resource string fetched by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the DBXCommonResStrs type and the key "ZaldeTix.DBXCommonResStrs:SInvalidTransaction". The catch block around driver-backed connection creation assigns the caught exception to __n27183e02080b4dd4d85181a9 before freeing the driver and rethrowing. From how they are used, one loads a resource string and the other holds the current exception. I will point these call sites at LoadResString and CurrentException, which probably need to exist as the named members in that unit. The arguments, keys and error codes stay as they are.

Renaming only one file would leave the rest split, so every caller has to move together. That includes the factory, reader, value, driver-loader and command code, and the factory code's catch block that clears the field to null needs the same treatment. Whether the old names are dropped or kept as aliases still needs a look across the project. A test should pin down that invalid-transaction and similar errors still carry the same message text and codes.